The corner-rounding code in MprContourGeometryBuilder, which fillets two adjacent KL lines joined by a KR arc, keeps the lines' intersection in a variable called `corner2`. The "2" suggests a second corner or an older copy, which makes the fillet math harder to follow and review. The same kind of unclear or leftover local name shows up in several other places in the codebase. I want this name, and names like it, to say what the value is. The geometry, the error messages and the results must stay exactly as they are.

In the fillet routine, LineIntersection runs on the previous line's LocalStart/LocalEnd and the next line's LocalStart/LocalEnd. A pattern match unwraps the nullable result into `corner2`. If the lines are parallel or don't cross, the routine fails with "KR 的相邻 KL 平行或无法相交。". After that, `corner2` is used everywhere. It is one endpoint for the two TryNormalize2D direction calls. It feeds Distance2D for the incoming and outgoing lengths checked against halfTrim. It is the anchor OffsetAlong uses to place arcStart and arcEnd, and the arc centre is then offset from arcStart. The method has only one corner, so the suffix carries no meaning. It is unclear why the name was chosen, and it reads as if there were a first corner somewhere.

I'll rename it to `cornerPoint`. Plain `corner` is the obvious alternative. I'm avoiding it because the pattern variable shares scope with the rest of the method, and a short, common name is more likely to collide with other locals. That risk still needs a check across the whole method. `cornerPoint` also tells the reader it is a position, not an angle or an index. The rename has to reach every use, including both Distance2D calls that feed the halfTrim tolerance checks and both OffsetAlong calls, or the code won't compile.

The other files get the same kind of tidy-up. Those are mostly local renames such as `l`→`toolAxis`, `scribe`→`entry`, `plan`→`workpieceSize`, `decoded0`→`decoded`, and dropping the `first0` alias in favour of `first`. There are also a few small expression cleanups: an `is` pattern replaces a second cast, an `(int)` cast is dropped, and the cast through object is replaced by a null-forgiving direct cast. None of this should change behaviour. The fillet results, such as the (20,5)-around-(15,5) counterclockwise example in the comments, should stay the same. The parallel-line and zero-length failure strings should stay byte-for-byte the same.